Code across the project spells observables as `UniRx.IObservable<T>`. That is UniRx's own interface, and it does not line up with the standard `System.IObservable<T>` that newer UniRx versions use. The aim is for signatures to use the standard `IObservable<T>` throughout, so every part of the code agrees on one observable type.

In this drop-money UI model, `LoadView`, the `_loadView` override and `Drop` all return `UniRx.IObservable<...>`. The other models, the Event WebApi requester, the curtain view and the master loader do the same. Once UniRx uses `System.IObservable<T>`, these qualified names stop matching the library's operators and base classes. They would also disagree with the new files that already write plain `IObservable<T>`. The fix is to drop the `UniRx.` prefix and leave bare `IObservable<T>`. An alias or wrapper would only keep the split in place.

Bare `IObservable` must resolve to `System.IObservable`. That needs `using System;` in each file. Some of the new requester files only have `using UniRx;`, so I still need to check whether that is enough there. The `_loadView` override has to match its base class's signature exactly, so the base class must change at the same time. The real check is that the whole project compiles, with no ambiguous-reference errors and with the overrides still matching. Behaviour stays the same: `Select(_ => this)` and the view's `Drop` chain are untouched.